The obstacle generator script is hard to read. The method that builds one ring of obstacles at a given z position has a name that doesn't say what it produces. The prefab-spawning method's parameter is written like a type, with a capital letter, and needs a ReSharper suppression comment. I want these names cleaned up so the code reads plainly and the suppression isn't needed. Gameplay must stay exactly the same.

`RandomizeGenerator(int z)` picks one of ten layouts from `Random.Range(0, 10)` and renders that set of obstacles at depth z. It is called in two places: the setup loop, which places rings every 10 units from 20 up to `tubeLength`, and the update path, which places one replacement at `tubeLength + (int)DIE_POSITION` when something was removed and `IsDuplicate()` is false. The name suggests it randomizes the generator itself, but what it really does is generate a random ring. I'll rename it `GenerateRandomRing` and update both call sites. Since it is private, any other caller would have to be in this class, but I'll still search the project to be sure nothing else refers to it by name, for example through a string-based call.

In `GeneratePrefab`, the parameter is named `Obstacle`, the same as its type. That's why the "ParameterHidesMember" suppression is there. Renaming it to lowercase `obstacle` stops it reading like the type's own name and lets me delete the suppression comment. Its two uses, `.Position` and `.Rotation` passed to `Instantiate`, change to match. Behaviour does not change: the same random prefab choice, the same parent `transform`, and the same layout odds. So the useful checks are that the project still compiles and the initial rings still appear at the same z values. A simple scene check or existing play-mode test is enough.